Several map-source menu items in the main window have misspelled or unclear identifiers. `openStritToolStripMenuItem` should say OpenStreetMap. `google1MapToolStripMenuItem` is really the Google satellite layer. `GogleHibridetToolStripMenuItem` is the Google hybrid layer. The Excel export item is named `ToolStripExportExel`. Their click handlers carry the same bad names. These names make the map-switching code hard to read and search, and the tests that list the provider items by name depend on them. The identifiers should be renamed to correct, descriptive names without changing any menu text or behaviour.

Each map-source handler sets the Checked flag on every provider item, true for its own and false for the rest. The result is that only one source shows as active. That pattern repeats in the Google, Yandex, satellite, hybrid, Yandex hybrid and OpenStreetMap handlers, spread over more than one file. Every copy refers to the misspelled fields. The satellite handler is named google1MapToolStripMenuItem_Click even though its summary describes it as the satellite variant, so the name hides what it does. The hybrid name is both misspelled and capitalised differently from its siblings.

I'm treating this as a pure rename: openStreetMapToolStripMenuItem, googleSatelliteToolStripMenuItem, googleHybridToolStripMenuItem and ToolStripExportExcel. The zoom limits, provider setup and user-visible Text strings such as "Экспорт в Excel" stay exactly as they are. Because WinForms wires controls through the designer, each rename has to happen everywhere together. That means the field declaration, the construction in InitializeComponent, the DropDownItems/AddRange lists, the Name property string, the EventHandler subscription and the handler method itself. A miss there is a compile error at best. If it's the Name string, lookups by name break silently. I should also check the .resx for keys tied to the old names, such as images. The Cyrillic-named items aren't part of this task, so I'm leaving them.

The tests keep a Providers array of item names that are probably resolved by name or reflection. That array must switch to the new strings, or the tests will fail to find the controls. The tests should still show that clicking each provider leaves exactly one item checked. They should also find every listed item under its new name.